When I save my member profile, it doesn't reload from the server to show what was actually stored, and no confirmation stays on screen afterwards. After a save, the profile should refresh from the server and the save's success message should still be visible. The resized photo image should also be disposed after use.

After a save, the code waits 500 ms and calls LoadProfileAsync so the view shows what the server stored, including the photo. The busy flag is still set at that point, though, and LoadProfileAsync skips its load while busy. So the reload quietly does nothing. If I simply release the flag, the reload clears the messages, and the save confirmation disappears. I'll call SetBusy(false) just before the reload and set SuccessMessage again afterwards from result?.Message, falling back to "Profile saved!". That is simpler than teaching LoadProfileAsync to keep messages or to ignore the busy guard. I still need to check that the finally block, or whatever releases busy later, copes with it already being false. A test should pin that the reload really runs after a save and that the success message is shown at the end.

Separately, the photo path disposes the original PlatformImage but not the result of image.Downsize(500, 500, true). I'll make that a using declaration so the resized image is released as well. The stream handling stays the same.